The public surface of the DbCore entity classes carries constructor overloads that duplicate the other ways of creating these objects. CObject takes an ID plus a name, CRelation takes just an ID, and the two set classes take only a database and query their whole table. Trim these overloads so callers have fewer, clearer ways to build objects, relations and sets.

Today CObject has a public constructor taking a database, a Guid ObjectID and a name. It writes both into the "ObjectID" and "ObjectName" attributes, alongside an overload that sets ObjectName. CRelation has one that sets only "RelationID" from a supplied Guid. CObjectSet and CRelationSet each have a public constructor taking only a CDatabase, which sets CommandText to "SELECT * FROM " plus TableName. They also have a constructor that takes an explicit csSqlCommand and an internal one that takes a count. I want to remove these four overloads. The remaining constructors cover creation: a CRelation with a new ID between two objects, and sets built from an explicit SQL command.

Removing public constructors breaks any caller that uses them. Before I drop them, I still need to search the rest of the solution for call sites that pass an explicit Guid or rely on the table-wide default query. Any such caller must move to the remaining constructors, for example by passing the SELECT text itself. A compile of all dependent projects is the real check here. Beyond that, tests should confirm that objects and relations built through the surviving constructors still get their IDs and names set as before.